The kitchen-product cooking status enum is moving from SCREAMING_CASE member names to PascalCase, and COOKING_COMPLETED and SERVED now go by new names. The status-mapping extension still uses the old names, so the V9 API no longer builds. Update the mapping so it compiles and behaves as before.

This extension method switches on KitchenProductCookingStatus and returns the matching KitchenOrderItemProcessingStatus. Two of its cases still reference COOKING_COMPLETED and SERVED, but on the source enum those members are now CookingCompleted and Served. Until the cases match, this file will not compile. The target values, KitchenOrderItemProcessingStatus.COOKING_COMPLETED and SERVED, keep their names because that enum is not being renamed here. So the fix is to update only the two case labels and leave the returned values alone. The other cases, such as COOKING_STARTED, PACKAGING, PACKAGING_COMPLETED and READY_TO_SERVE, keep their current spelling for now. I should check whether they are also being renamed, and whether this switch has a default branch that would hide a case that silently stops matching.

I need to search the rest of the solution for other references to the old member names. If the enum is serialized by name anywhere, such as in JSON, stored records or API contracts, renaming it could change the wire values, so that needs a check too. A test should go through every KitchenProductCookingStatus value and confirm it maps to the same processing status as before, especially CookingCompleted and Served.